The tests each start a new game in their own way. Pickup and overworld tests call a helper on the overworld test class. Shop and menu tests replay a different title-screen script with other frame counts and no Fader cleanup. Combat and save tests each keep a private copy of yet another script. Test classes depend on each other's internals, and the game's start may not match from suite to suite. I want every suite to begin from one shared new-game sequence. It should go from the title through the cat maker into Fort Pawprint, so a change to how a game starts is made in one place.

In the pickup tests, every test opens with `OverworldTests.NewGameInFortPawprint()`. That is a static helper borrowed from another test class. I still need to check its body, but it probably drives the title screen much like the scripts elsewhere do. Those other scripts already differ. ShopTests' `ToFortPawprint` waits 2 frames after New Game, then 3 after the Fader's ChangeScene, and never destroys the Fader. CombatTests and SaveTests both use "frames 1", send Fader Destroy, then wait 2 more frames. So "a new game in Fort Pawprint" means three slightly different states, depending on which suite is asking.

The natural home for one shared sequence is the abstract `Game` base class that every suite already inherits from. It already wraps `Host.Run`. I'll put a `NewGame` string constant there, using the CombatTests/SaveTests form, because that one also disposes of the Fader the cat maker used. I'm choosing a string over keeping a static method, because a string can be prefixed onto longer scripts. CombatTests' `StartBattle` already does that with its own `NewGame`, and SaveTests can build a walking variant the same way, as `NewGame` plus the mouse drag. Then every pickup test simply runs `NewGame`.

Other suites change with it. OverworldTests' own calls switch over. Once nothing calls `NewGameInFortPawprint`, it should probably go, but I need to check for any remaining callers first. ShopTests loses `ToFortPawprint`, and MenuTests, which borrowed it, moves to the shared constant. CombatTests drops its private copy so it inherits the base one without shadowing it. SaveTests keeps its walk but renames that script so the name doesn't collide.

The edge case to watch is scene changes. The bridge test in this file touches FPtoWW and then sends ChangeScene and Destroy to a Fader. With the start-up Fader now destroyed, that name has to resolve to the Fader the exit creates, which is probably a fresh one but needs a look. Timing also shifts for shop and menu tests, since they now wait fewer frames after New Game. What the tests should pin down is unchanged. Picked-up items stay gone, notes are marked shown, the bridge stays placed, talking stops the player, and the message box steps through its lines, all now from one common starting state.